When the game runs with Steam, achievement progress never reaches the player. The game records progress in its own profile, but Steam's overlay only ever shows the final unlock. A player working toward something like scoring five goals gets no sign of how far along they are. With Steam active, the overlay should show progress toward each locked achievement the way the achievement's tooltip describes it, as a count such as 21/42 or as a percentage. It should appear whenever the shown value moves, and stop once the achievement is unlocked.

Right now `SetProgress` in `SystemAchievements` has an empty body. Its comment says Steam takes progress from the stat set through `SetStat`, and that the game's own progress lives in the profile. So nothing progress-related goes to Steam, and the overlay stays silent until the unlock.

I want `SetProgress` to call `SteamUserStats.IndicateAchievementProgress` itself. It should skip the call when Steam isn't initialized, when `m_profile` is still null, or when the profile already reports the achievement unlocked, because the unlock has its own notification. The scale follows the tooltip convention in `AchievementData`. If `m_displayProgressMax` is positive, the fractional progress is scaled to that count. If it is 0, I use a max of 100 so the overlay shows a percentage. The scaled progress is rounded with `Mathf.RoundToInt`.

I don't want to forward every call. Progress may be reported often, and each indicate call pops the overlay. So I keep an in-memory dictionary of the last shown value per achievement name and call Steam only when the rounded value differs. An untracked name reads as 0, so progress that rounds to zero shows nothing. That seems right. The dictionary isn't saved, so after a reboot the first non-zero value shows again, which is acceptable. I should check how the saved progress is reapplied on load, because that path could re-trigger the overlay.

The integration test should assert that the log contains "Steam overlay: achievement progress GOALS_5 1/5" after scoring, next to the existing unlock assertion for WINS_1. The header comment should also mention progress alongside unlocks and stats.